A daily schedule whose local time falls inside a spring-forward gap (for example 02:30 in America/New_York on the DST change day) makes next-occurrence calculation throw. The schedule should still run that day, at a predictable instant, and not fail.

In SchedulerRecurrenceCalculator.NextOccurrence, once a candidate localDue is later than localAfter, it is passed straight to TimeZoneInfo.ConvertTimeToUtc. A comment there already says that a local time inside a spring-forward gap makes this conversion throw. On that day, 02:30 New York time does not exist, so a daily schedule set for that time breaks. I can think of three fixes: skip the day, snap to the end of the gap, or read the wall time with the offset in force before the gap. I choose the last. It is cheap to do: check timeZone.IsInvalidTime, then subtract timeZone.GetUtcOffset(localDue) and mark the result as UTC. The job then runs as many minutes after the jump as the requested time was past its start. The job still runs that day and keeps its relative position. The returned occurrence still carries localDue as the nominal local time. Valid times keep going through ConvertTimeToUtc.

The test should pin down the exact instant. A daily 02:30 schedule in America/New_York, asked after 2025-03-09 05:00 UTC, should be due at 07:30 UTC. That is 02:30 at the pre-gap offset of UTC−5. I should update the comment so it describes the new behaviour.